The CSV dialog, and the related batch edit, auto list and tag input popups, dismiss themselves by hiding rather than closing. That leaves the window in a half-finished state: close events do not run and it is unclear when the form is really done. The title and button images are also loaded through backslash-joined paths, which only work where the backslash is a path separator. The dialogs should close properly while still letting the caller read results such as dlgIsDataChanged afterwards, and the skin images should load on any platform the app may run on.

Today btClose_Click in dlgCSV calls Me.Hide(), and its comment says this is so the caller can still read dlgIsDataChanged. SetFormImage builds the title panel image and the btSave and btClose images by joining dlgMFile.MBookAppPath with "\images\title\" or "\images\pop\" plus the control's Tag. bt_MouseDown and bt_MouseUp swap in the "_dn.png" and "_up.png" files the same way, with the late-bound sender. The batch edit, auto list and tag input dialogs use the same hide-and-backslash pattern, under MBookImagePath instead.

The hide exists only to keep the instance alive. But a form shown with ShowDialog is not disposed when it is closed: it is hidden and the modal loop ends, and its fields stay readable. So Me.Close() gives the same guarantee to the caller, and it also runs the normal closing path, so FormClosing/FormClosed handlers fire and the dialog behaves like a real modal dialog. I update the comment to say why this is safe. The risk is any caller that shows dlgCSV modelessly with Show(). There, Close would dispose the form, and reading dlgIsDataChanged or reusing the instance would break. I still need to check every place that opens these dialogs and confirm they use ShowDialog. Any existing closing handlers also need a look, since they now run where they did not before.

For the paths, I switch the separators to forward slashes rather than rewriting everything around Path.Combine. The string joins stay in the same shape and keep the same folder layout. Windows accepts "/" in file paths, and other runtimes require it. A mixed path, such as a base path with backslashes followed by "/images/pop/", still resolves on Windows. The Me.Icon line in dlgCSV keeps its "\images\service.ico" form in this pass. Whether it should move to forward slashes too still needs a look; in dlgTagInput the icon line also keeps its backslash.

A test should check three things. Clicking btClose ends ShowDialog, and dlgIsDataChanged is still readable on the same instance afterwards. SetFormImage loads the title and button images from the forward-slash paths without error. Pressing and releasing a button swaps between the "_dn.png" and "_up.png" images built from its Tag.